In the short recipe list item, the detail text for items in categories past the food range up to potions is looked up in the food master. It should come from each item's own "_TEXT" message. Only real foods should use food-master descriptions, so potions and similar items show the right text.

Right now the detail block under "Offset/Dtl_Offset/Ex_Offset" picks its description source by checking whether the recipe category is at or below dbRecipe.CATEGORY.POTION. Everything up to POTION is handled as food. It gets its text from dbFoodMaster via the product item id, and the rest uses the id plus "_TEXT". That bound is too wide. Categories ordered after EXT_FOOD and up to POTION are not foods, so the food master lookup probably returns null or the wrong entry for them.

I'll move the upper bound to EXT_FOOD and reword the comment to say the categories up to EXT_FOOD are the foods. This relies on the enum ordering putting all food categories at or below EXT_FOOD. I still need to check the CATEGORY definition for that, and check whether other list item classes repeat the POTION threshold. A test should confirm that a potion recipe now shows its "_TEXT" message and that an EXT_FOOD recipe still reads from the food master.